The solution does not compile against the unit and coordinate-operation types it uses. Several places refer to enumeration members by spellings those types do not define: the milliarcsecond angle unit, the degree and radian units, metre as a length unit, and some map projection methods. In the receiver class this breaks the code that sends Helmert transformation parameters (rotations in milliarcseconds) to the receiver. The code should build again, and every command, parsed NMEA/SBF/RTCM value and projection mapping should behave exactly as before, with the same units and the same output formatting.

This receiver class builds two commands for a datum transformation. The first carries the constant parameters and the second carries their rates of change. Each one writes the three translations as millimetres with two decimals, then the three rotations converted from radians to milliarcseconds with four decimals, then the scale in parts per billion with five decimals. The velocity command also appends the epoch. Every value is formatted with the invariant culture, and each command is checked with ReplyOK. The numbers and the layout are correct. The failure is in how the rotation unit is named: AngleUnit.Milliarcsecond is not a member the AngleUnit type accepts, so these six lines stop compilation.

The same mismatch appears across the project. The attitude and position parsers use AngleUnit.Degrees, DecimalDegrees and Radians, and the attitude format class uses DecimalDegree. There are LengthUnit.Metre and Meters, and several CoordinateOperationMethod names in the projection table. These are probably all one cause: the code was written against member names the referenced types do not use. The right spellings are the singular forms Degree, Radian, Meter and MilliarcSecond, with a capital S on Second. The projection names are TransverseMercatorZonedGridSystem, HotineObliqueMercatorA, MercatorA and PolarStereographicA.

I could leave the enum out of this file and divide by a hand-written radians-per-milliarcsecond constant. That would repeat a conversion the Angle type already does, and I could get the factor wrong. Casting integers to AngleUnit would be worse, because it depends on member order. Since the intent is unchanged, the simple fix is to use the correct member name in all six rotation lines. I will not touch the translation or scale conversions, the format strings, or the command flow, so the bytes sent to the receiver stay the same. AngleUnit.HundredthMicroarcsecond in the RTCM code already builds, and I will leave it alone.

The projection table needs more care than a spelling change. I need to confirm that each new method name means the same thing as before. "MC" should map to the one-standard-parallel Mercator variant. "PS" should map to the polar stereographic variant the receiver really uses. "OM" should map to Hotine variant A rather than B. If any of these choices is wrong, the code will still compile but the receiver's projection will be interpreted wrongly, so each one still needs a check against the receiver documentation. For the NMEA and SBF attitude parsers, the only edit is the unit argument. The argument order of heading, pitch and roll must stay exactly as it is.

Two edge cases stand out. The rotation values may be NaN or very small, and formatting with "F4" under the invariant culture must behave as before. Keeping the same ToString call means that holds. The rename also must not silently change the scale of the unit. FromRadian with MilliarcSecond has to give milliarcseconds, not arcseconds, and I will check that once against the type's definition.

A test should build the transformation commands from known parameters. The rotations should be given in radians and chosen so the milliarcsecond value is a round number. The test should assert the exact command strings, including four decimals for rotations, two for translations, five for scale, and the trailing epoch in the velocity command. Further tests should feed known NMEA and SBF attitude fields and check the degree values that come out. Another should look up each projection keyword in the table and check the method it returns.